The FK care contract list (Accounting > FK care contracts) needs to open and work. It refers to Försäkringskassan interface releases by their release dates, and today the version enum has no such names, so the list cannot be built. Each release date should map to the existing interface version it dispatches to.

The enum already names the interface-2 versions as VersionFKInterface2ab_1, 2ab_2 and 2b_1 through 2b_8. It also has aliases such as Version20 and Version22, which 007's frmJrLinje uses. 018's frmSubscription2008List chooses its calls to _V2 .. _V8 by the FK release date instead, so it needs names like R20080902 that it can compile against. I want aliases, not new numbers. Each release has to be the same enum value as the version it dispatches to, so that existing switches on the version keep working and nothing stored changes. I map 2008-09-02 to 2ab_1, 2009-04-10 to 2ab_2, 2009-10-01 to 2b_1, 2010-05-12 to 2b_2, 2011-10-01 to 2b_3, 2014-02-20 to 2b_5 and 2017-03-31 to 2b_8. Versions 2b_4, 2b_6 and 2b_7 get no release name, because the list names no date for them.

Other parts of the same form also need filling in. The Status and YesNo enums, SeDentalCareContractStatus, the SubmittedNoAnswer and AutomaticRejection aliases, and the ReadWrite permission all have to exist. GetOpusException_V4 is needed in the data access layer. The menu handler and the UISeTVR2008 openers must be added too. A test should check that the menu item mnuDentalCareContract2008list reaches frmSubscription2008List_Load.